When no rewarded ad is available, the dialog warns the player with a hard-coded English sentence about checking the internet connection. That text lives apart from the class's other message text, so it can drift from the wording used elsewhere and is easy to miss when the text is changed or translated. I want this warning to use the same shared message text as the rest of the class. The class is also cluttered with fully qualified Destroy/Instantiate calls, `base.gameObject`, and explicit `(bool)` casts. That noise should go, and the dialog should behave exactly as it does now.

InfoWindowsCtrl drives the shared dialog. OnYes, OnNo and the back/close path send a message to `messTarget`, then destroy the dialog through `UnityEngine.Object.Destroy(base.gameObject)`. The static AddInfo and AddWatchADInfo destroy any existing `sington`, instantiate a fresh "Dialog" prefab from Resources, and fill it in. The branch for when no reward ad is ready calls AddInfo with an inline string literal and then closes itself.

The real need is that literal. Every other piece of message text should come from one place so wording and translation stay consistent, and this one string bypasses that. I plan to pass `notAdCheckinternet` instead. I still need to confirm that this member is declared in this class or in ZallalinComponent, is reachable from that instance method, and holds equivalent text. If it doesn't, the file won't compile, or the player sees a different message.

The rest is mechanical tidying that shouldn't change behaviour. InfoWindowsCtrl derives from ZallalinComponent, which is probably a MonoBehaviour. If so, the unqualified static Destroy and Instantiate resolve to UnityEngine.Object's members, even inside the static AddInfo and AddWatchADInfo. The implicit bool conversion on UnityEngine.Object does the same destroyed-or-null check as the explicit `(bool)` casts. That holds for `messTarget`, `sington` and `sington.itemInfo`. Dropping `base.` from `gameObject` is equivalent because nothing in the class hides that property. I'll keep the `(GameObject)` cast around the Instantiate result, because `Resources.Load` without a type argument returns a plain Object.

A few edge cases are worth checking. In OnNo, the condition still short-circuits. With an empty `noFunction` or a destroyed `messTarget`, nothing is sent and the dialog is still destroyed. In AddInfo, a live singleton is still torn down before the replacement is created. The static calls only work if ZallalinComponent or a class between it and Object doesn't declare its own Destroy or Instantiate that would shadow Unity's. If the base type isn't a UnityEngine.Object at all, the unqualified names won't resolve. I should confirm both before relying on the short form.

A test should pin down three things. First, when no ad is available, the dialog that opens shows the shared no-ad text and the original window closes. Second, OnYes, OnNo and the back path each leave no dialog object behind. Third, calling AddInfo or AddWatchADInfo twice leaves exactly one dialog instance. An OnNo case with a destroyed target should only close the dialog and send nothing.